Every time the sidebar selection changes, the main form builds a fresh Segoe UI font for each navigation button, and those fonts pile up as undisposed GDI objects. Switching sections should reuse a fixed regular/bold pair, and the start test should prove this.

The loop that highlights the selected section currently assigns `new Font("Segoe UI", 9f, active ? FontStyle.Bold : FontStyle.Regular)` to every button in `_navigationButtons`. That means each refresh allocates one font per button, and the old ones are never disposed. I'll add two static readonly fonts on `MainForm`, `NavigationFont` and `NavigationActiveFont`, and have the loop pick between them. The fonts are static and live for the whole process, so disposal is no longer a concern. Disposing the previous font before each assignment would also work, but it is fiddlier and still allocates on every switch.

In the start test, after cycling through all tabs, I'll check that the buttons share exactly two distinct font instances. I use `RuntimeHelpers.GetHashCode` so the comparison is by reference identity and not by `Font` equality, which compares values. That only gives 2 if there is more than one button and each style is actually in use.